A velocity sensor asset fails during setup when its metric or imperial sub-sensor asset is left unassigned. Setup should accept a velocity sensor with only one of the two unit sensors configured, so projects that use a single unit system keep working.

Right now, the setup of the velocity sensor always creates and sets up both sub-sensors. It calls IFactory<ISensorAsset, ISensor>.Create on MetricSensorAsset and on ImperialSensorAsset, then calls Setup on each result. When either asset reference is null, setup probably throws: either the factory rejects the null asset or Setup is called on a null sensor. So a velocity sensor configured for one unit system cannot be set up at all. The fix is to guard each creation separately with a null check on its asset. Each sensor is then built only when its asset exists, and the other field stays null. I keep the two checks independent, not one combined check, so either pairing works on its own.

With this change, _metricSensor or _imperialSensor can be null after setup. Any code in this class that reads values from them still needs a look. It has to handle the null case, probably by falling back to the sensor that is present. Tests should cover setup with only the metric asset, only the imperial asset, both assets, and neither asset. In each case there should be no exception, and reads should behave sensibly.